This source file in the data engine no longer builds. It imports several namespaces that the project probably no longer provides. The reconnect retry logic names the engine exception type by a qualified path that probably no longer resolves. The timeout, send-progress, receive-progress, trace and reconnect events can be subscribed with += but have no way to unsubscribe, which C# rejects. The file needs to compile again, with the reconnect handling still triggered by engine exceptions. Callers should be able to detach a handler they attached, so components can release their listeners cleanly.

Today the file opens with two layers of using directives: a set at file scope and a second set inside the namespace. Several of them point at namespaces such as EDBTypes, the Units sub-namespaces, Borland.Delphi.Classes, Borland.Delphi.Exceptions, Borland.Delphi.SysUtils and Borland.Delphi.Windows. Those probably no longer exist in the project; neighbouring files are dropping similar imports. Each stale import breaks the build, so they go, and I keep only System, Units, Borland.Delphi, System.ComponentModel and the two System.Runtime namespaces. Any type the body still uses has to resolve through what remains, and the compile will show me if it does not.

The second break is in the five event declarations for OnTimeout, OnSendProgress, OnReceiveProgress, OnTrace and OnReconnect. Each has an explicit add accessor marked MethodImplOptions.Synchronized that calls the matching setter, for example set_OnTimeout(value). None has a remove accessor. C# requires both accessors once either is written, so these are compile errors. They also leave callers with no way to detach a handler.

For the missing accessor, the add semantics decide the shape. Add replaces the single stored delegate; it does not combine. Remove therefore should not use Delegate.Remove on a multicast chain, because that would suggest multiple subscribers the class never keeps. Instead, remove clears the slot through the same setter, passing null, and only when the backing field equals the handler being removed. That way a stale unsubscribe from a component whose handler was already replaced does not wipe out the newer handler. I mark remove Synchronized too, so add and remove take the same lock and the check-then-clear cannot interleave with a concurrent add. Two edge cases: removing null while the field is null just writes null again, which is harmless. Delegate equality compares target and method, so a handler built from the same instance method matches even if it is a fresh delegate object.

Third, the retry loop in the reconnect path catches Exception and checks whether it is the engine exception type before calling HandleReconnect and setting HandledException. It currently names that type through the EDBTypes namespace. EEDBException probably now sits directly in Evberel.TelriTia.Data.Engine, so I qualify it that way. The behaviour stays the same: only engine exceptions, and only the first one per attempt, trigger a reconnect. Other code that names the type by its old path still needs a look.

A test should confirm the file compiles. It should check that attaching and then detaching a handler on each of the five events leaves the backing field null. It should check that detaching a different handler leaves the current one in place. It should also confirm that an EEDBException thrown inside the retry loop still leads to exactly one HandleReconnect call.